In the openEMS input we generate, a metal layer's sheet does not always sit at the same height as the feed and via ends that the geometry builder attaches to it. The bottom metal layer, usually the ground, is the clearest case: its sheet is placed on its upper face, while the feed and vias stop at the layer's bottom. As a result, a probe-fed patch can end up with its feed not touching the ground, and the simulation is then wrong. Every metal sheet should lie where the builder expects it, so that a simple FR-4 patch resonates close to where its length predicts.

Today a private helper, SheetZ, decides where each metal layer's sheet goes. If the next layer in the stack is a dielectric, it uses the layer's ZBottom. Otherwise, which in practice means the bottom layer, it uses ZTop. Three places call it: the z mesh lines added for metal layers, the Elevation and z coordinates of the metal Box and Polygon primitives, and the choice of grid index k that sets the "hi" and "lo" current-dump planes. The builder, however, places feed and via ends at l.Z, the layer's bottom. For every layer except the bottom one the two agree. For the bottom layer SheetZ picks the other face. If that layer has any thickness, the probe ends a layer's thickness away from the ground sheet, so the port is not connected as intended.

I could keep the stack-neighbour logic and move the feed and via ends to match it instead. That would spread this face choice into the builder, though, and the builder already has one clear convention. It is simpler to treat l.Z as the single source of truth and drop SheetZ entirely. All three call sites have to switch together. If the mesh line moved but the primitive or the dump plane did not, Snap could land on a different grid line, or the sheet could fall off a mesh line. With the helper deleted, nothing is left that tracks the stack order for metal.

The current dump still looks one grid line above and one below the snapped k, clamped to the array bounds. So the bottom layer's "lo" plane can now coincide with its own sheet at the edge of the grid. That behaviour already existed, so I leave it as it is. For the test, an end-to-end run on a probe-fed patch should pin this down. It should use 1.6 mm FR-4 with the ground on the bottom layer, and check that the S11 resonance falls within a tight ratio of the transmission-line estimate and dips below -10 dB.